A few methods in the print runner are harder to read than they need to be. Local names like MyForm, f and dr say nothing about what they hold. There are redundant boolean comparisons such as "== true" and "== false", a needless ToString() inside a string concatenation, and a fully qualified Application.Run call that reads differently from the rest of the file. I want these spots tidied to ordinary C# style so the code is easier to follow and review. Printing behaviour, return codes and log messages must not change at all.

The Adobe print path builds an Adobe1 form called MyForm. It moves the form off screen, copies the printer name, file name, scaling, settings and page range onto it, hides it, and runs it with System.Windows.Forms.Application.Run before returning its Error. The printer-properties branch creates a topmost Form named f, passes its handle to PrinterDialogs.Configure, and stores the result in dr. The logic is fine. The names are the problem. MyForm is PascalCase for a local, and f and dr say nothing. I plan to rename them to form, owner (it only serves as the dialog's parent window) and confirmed (Configure's bool means the user accepted). I also need to update the comment that mentions MyForm.Error so it matches the new name.

The other changes are small simplifications with the same meaning. In the custom-resolution formatter, resolution.X + " x " + resolution.Y.ToString() already goes through string concatenation, which calls ToString on the int anyway, so I can drop the explicit call. "ps.SupportsColor == true" becomes "ps.SupportsColor". That is correct as long as SupportsColor is a plain bool and not a nullable one. It probably is, since ps looks like a PrinterSettings, but I'll confirm the type. "found == false" becomes "!found" for the same reason.

Shortening System.Windows.Forms.Application.Run to Application.Run depends on the file already importing System.Windows.Forms. Form is already used unqualified, so it probably does. I still need to check that no other Application type in scope would make the short name ambiguous or resolve to something else. If one does, I keep the qualified name. I'm deliberately leaving the properties like FitToPage, Range and NewPrinterDefaultSettings alone, along with parameter names such as Scale, PageRange and ColorMode. Renaming those would reach into other members or the command-line surface, which is more than a local cleanup.

Because nothing should change in behaviour, testing is about confirming that. A build check covers the renames and the Application.Run resolution. If there are existing tests for the resolution formatter, they should still produce "X x Y" for custom resolutions. The source-not-found path should still return code 8 with the same message, and a declined properties dialog should still stop with code 32. The color branch should still set Color only when the printer supports it.